In the host example's add command, the subsystem case forces the result of AddSubsystem into RoseItem just to fit the local variable. Every kind the command supports should store its new element and print its qualified name the same way, without a kind-specific conversion.

Right now `add` declares its result as the concrete `RoseItem` class. Most branches assign the return value of an Add call directly. The subsystem branch is the exception: it wraps `AddSubsystem` in an explicit `(RoseItem)` cast, probably because that method's declared return type is not assignable to the class. That cast only holds if the runtime object really is a `RoseItem`, and it makes this branch behave differently from the others.

I'll declare `added` as `IRoseItem`. The subsystem branch can then assign without a cast, as long as every other Add method's return type also converts to `IRoseItem`. I still need to check that. `GetQualifiedName` should be available through the interface. `FireNewModelElement` takes a `RoseItem`, so the conversion moves to that one call. A test should add a subsystem and confirm it prints "added" plus the name and then fires the new-element event. The other kinds should also be checked for the same output and event.